In the desktop client, a second optimization request can get through while the first one is still starting. The busy check only looks at whether the current engine reports running, and the new engine is stored later on a pool thread. Two requests made close together can both pass and both queue work. What should happen: from the moment one optimization is requested until its engine is stored, any further request is refused at once with the usual "optimization in progress" error. Overlapping optimizations against the same server must not happen.

Today the optimize entry point takes _lockOptimizationEngine and throws only if _activeOptimizationEngine is non-null and IsRunning(). It then releases the lock and calls QueueUserWorkItem with OptimizeThread. _activeOptimizationEngine is assigned only inside OptimizeThread, under the same lock, after BeginOptimization returns. Between the check and that assignment there is a window in which the field still holds the old, finished engine or null. A second call in that window passes the check. Holding the lock across the queueing call would not close the window, because the engine is still set later on the pool thread.

I want a flag, _optimizationQueued, that the entry point tests and sets under the same lock as the engine check. It counts as busy just like a running engine. The pool thread clears it under the lock right before it stores the result of BeginOptimization, so the "busy" state passes straight from queued to running with no gap. OptimizeThread also has a path where parms.ConnectionInfo is null and no optimization starts. That branch has to clear the flag too, under the lock, or every later request would be refused for good. There is also an early return before the ConnectionInfo check that may leave the flag set; it needs a look to see whether it can happen after a request was queued. If BeginOptimization throws, the flag is already cleared, because it is reset just before that call. The manager in the standard client gets the same per-instance treatment through a Queued field on its map entry.

A test should hold the manager's lock so the request stays queued. It should issue a second Optimize in that state and assert that ApplicationException is thrown at once. It should then release the lock and confirm that the first optimization still completes.